The room tests never cover a hotspot whose item is inspected as a 3D model. Without such a test, a regression could go unnoticed: the inspection panel might stop opening with the item's title and paged text, stop paging, or leave the cloned model behind after closing. Add a room test that shows the 3D inspection opens, pages forward, and closes cleanly.

The existing room tests drive the scene through scripted actions and assert on the "> show" dumps. None of them reaches the inspection panel with its paged info text. In the scene setup I'm adding a ModelHotspot: a MultiInfoTrigger with a title of "Bust", two sentences, and a Bust prefab as the inspectable item. The inspection panel also needs an InfoPanel child with DisplayedTitle and DisplayedText wired in. That gives the test something real to look at, rather than only checking that nothing throws.

The test enters the room, toggles the info view, and interacts, then shows state three times: after opening, after NextPageButton, and after Cancel. The first dump should have the panel layout with the title, the first sentence, "1/2", a next button, and Bust(Clone) under inspectedPosition. The second should have the second sentence, "2/2", and a back button. The third should have neither the panel nor the clone, so I know the clone is torn down. The test also asserts that no "Exception" appears anywhere in the output.